The first upgrades cost too much. Money Lv.1 costs 100 and Amount costs 150, so a new player finishing the tutorial only affords both if the first day went well. The first Money and Amount upgrades should each cost 50. Then a weak first day plus the 100-point gift still buys both during the tutorial. The tutorial tests should show that a low-scoring player can finish the power-up step, with the point totals checked along the way.

Today the tutorial power-up test sets up a strong first day: 19 plus 140 plus the 100 gift, which covers upgrades of 100 and 150 and leaves 9 points on the result screen. That only shows that a strong player gets through. With the first Money and Amount costs lowered to 50 each, I want the test to cover the case the change exists for. I will switch the setup to arguments that, per my comment, give a weak first day of 10. With the gift that makes 110, and after both upgrades 10 is left for Point and the TotalPoint counter. The other tests need matching updates: the result-screen flow goes from 160 to 110 instead of 60, and the LevelUp test starting at 100 now shows a Money cost of "50", with Amount still affordable after one purchase.

Checking only the final total could hide a wrong order or a wrong single cost, because two different prices could add up to the same 100. So I will also assert Point is 60 right after the Money tap, next to the existing MoneyLevel 2 check. That pins Money at exactly 50, and the final 10 then pins Amount at 50. The totals are checked exactly, with 10 points to spare, so any drift in the cost data or the gift amount will make this test fail.